The SGF coordinate conversion helpers, ConvertToSGF and the method that parses an SGF string back into a Point, are hard to read. They pile redundant int casts onto values that are already ints or widen to int on their own. The arithmetic should read plainly and give exactly the same results.

ConvertToSGF casts x and y to int, though they are already int parameters, and casts 'a' to int before adding. The parsing side casts each byte to int, subtracts an int-cast 'a', then casts the difference to int again before building the Point. In C#, byte and char both widen implicitly to int in arithmetic, so every one of those casts is a no-op. Only the outer (byte) cast in ConvertToSGF is needed, because the sum is an int and has to narrow into the byte array. I'll drop the rest and keep that one. I won't switch to char arithmetic or string building, because the ASCII encoding round trip is the established pattern here and changing it would widen the change.

Behaviour must not move. Values outside the byte range still wrap the same way through the (byte) cast. The parser still reads only the first two bytes, so a one-character string still throws, as the comment says. A test should pin a round trip, for example (3,2) to "dc" and back, plus (0,0) giving "aa".